With spring compensation switched on, the force shown in this view can differ from what other parts of the program take as the force, because the view takes the spring line off the force itself, per sample. The force channel should be the one that carries the compensation, so that every curve, average and cursor readout agrees on the same value.

Today, when comp_spring is set, the per-sample loop in the test reader subtracts spring_offset plus spring_slope times the centred position from channel 5 before converting it to user units and applying the load cell sign. The position it uses comes from the delayed index k, while the force is read at i. That ties the compensation to the test_delay, which does not fit a correction for the spring's physical force. It also means the compensation exists only inside this view. If channel 5 is also compensated where the channels are filled, which I intend it to be, the spring line would be taken off twice. I still need to check exactly where that happens.

So I make vf just the converted channel 5 force times the sign, with no spring term. The spring line drawing stays as it is: f is still set to 0 when compensation is on and 1 when it is off, so the line sits on zero when the curves are compensated. I will update the comment to say that channel 5 is what carries the compensation, and drop the spring mention from the summary's list. A test should turn compensation on and check that the plotted force and the cursor readout equal the stored channel 5 value, converted and signed, with no further offset, and that the spring line lies on zero.